When the player's current behaviour is Trip, this class does not skip the behaviour-spawning step the way the matching code elsewhere does. That code returns early for both None and Trip. Here the second check compares against a raw enum value 0 instead, so Trip probably falls through and its behaviour object gets set up. Trip should be ignored here exactly as it is in the sibling code. The same method and its neighbours also need some readability tidying so the two versions read alike.

The method looks up `GameData.Data.Behavior[(int)behavior]` first, since the enum value is the table index. It then returns early if `behavior` is `EBehavior.None` or `(EBehavior)0`. It is unclear which member 0 stands for, and it may just repeat the None test. Either way, Trip is not excluded. The sibling code checks `EBehavior.None || EBehavior.Trip`, so the two disagree, and Trip probably goes on to the scene check and spawning here. I'll replace the raw cast with `EBehavior.Trip`. That names the intent and matches the sibling. Adding a third condition would keep an opaque magic value in place. I'll keep the lookup ahead of the check as it is, because the comment says so and the table is expected to have a row for every value.

While I'm here I'll do some tidying that should not change behaviour. In the map toggle I'll inline the `flag` temporary into the two `if` conditions; the Close-then-Open order and the no-op during transitions stay the same. I'll drop the `(double)` cast on `Record.RecordCD` in `Phonograph`, because the comparison with `TotalSeconds` converts it anyway. This assumes `RecordCD` is a numeric type that converts implicitly, which I still need to confirm. I'll rename the misspelled `isRunnning` parameter of the private `Audio` method to `isRunning`, matching the sibling. I also need to check that no caller passes it as a named argument.

A test should set the profile behaviour to Trip and confirm that nothing is instantiated. It should confirm the same for None, and check that a normal behaviour in its own scene still spawns.